Import helpers report problems with a mix of result states: Fault, Fatal, Failure and SaveFailed for errors, and Success or Info for success. Callers have to check several values to tell whether an import worked. Each helper should report a failure one way and a success one way.

In this helper the early-exit paths each return a single SequenceResult marked ResultState.Fault. The cases are an existing backup (Strings.ImportErrorBackupExist), a failed container extraction, and an extracted file that is not a valid SQLite database. Sibling helpers report equivalent failures as Fatal, Failure or SaveFailed. They signal success as Success, or compare against Info to mean "incident created fine." Anything consuming these results has to know every synonym. I am collapsing failures onto ResultState.Error and successes onto ResultState.Ok. I am not adding a mapping layer, because the distinctions carry no behaviour I can find. The messages still say what went wrong.

In this file, all three Fault returns become Error, and the messages stay the same. The harder part is consumers. Checks such as State == Info in the SmartWeb helpers must become Ok. CreateNewImportIncident must actually return Ok, or imports will silently skip. UI code and logging that switch on the old values still need a look, probably with the old members removed so the compiler finds stragglers. Tests should assert that each failure path yields Error and that a normal import yields Ok.